The vector and quaternion string helpers in Util break when the current culture uses a decimal comma, such as de-DE. Vector2ToString, Vector3ToString and QuaternionToString then write "1,5" for 1.5. That collides with the comma that separates the components, so the matching StringTo… helpers cannot read the value back. Parsing also follows the machine's culture. A value written on one machine can fail or come back wrong on another. Converting to a string and back should give the same values in any culture.

Today the ToString helpers join components with plain string concatenation, for example v.x + "," + v.y. That formats each float with the current culture. The parse helpers split on commas and call float.Parse with no format provider, so they also use the current culture. Under de-DE, 1.5 becomes "1,5". A Vector3 then comes out with more comma-separated parts than the component count the parser checks for, so the parser logs its "is error" message and returns the zero or identity value. Even when the count happens to match, the parts no longer line up with the components. The data is not usable across machines with different locale settings.

The comma separator is probably already in stored or exchanged strings, so I keep it. I fix the number format to CultureInfo.InvariantCulture on both sides instead. For writing I use string.Format with InvariantCulture and a "{0},{1}"-style pattern, which keeps the same layout as the concatenation, just with a period decimal point. For reading I pass InvariantCulture to every float.Parse. Changing the separator, say to a semicolon, would also avoid the clash. But it would break strings already written in the current form, and invariant formatting makes the output the same everywhere. This file needs a `using System.Globalization`. All three write/read pairs need the same treatment, including the Quaternion pair, so that no path stays culture-dependent.

A test should switch CurrentCulture to de-DE, round-trip values with fractions and negatives, and assert they come back equal. For example, Vector3(1.5, -2.25, 0) and Vector2(0.5, 3). It should then restore the previous culture so other tests are not affected.